When the win or lose panel is dismissed, it snaps back down into view instead of flying off the screen, and it is never destroyed. The panel should slide away and be removed. The state should also record win and lose panels separately, so that both the panel logic and the tests can tell which panel is currently showing.

Right now the panel is instantiated from Resources and tweened in with DOLocalMoveY(2, 2f).From(), and a single b2 flag is set to true. On dismissal the code finds the panel by name and calls DOLocalMoveY(1000, 1f).From(). Because of the From(), the panel jumps to y = 1000 and animates back to its resting spot. It is never destroyed, and b2 is cleared without saying which panel it was. The fix is to drop From() so the panel tweens toward 1000, wait the one second, then Destroy(pl). I also replace b2 with WinPisIn and LosePisIn, picked by whether s contains "Win", both when the panel is shown and when it is hidden.

Anything else that reads b2 probably needs to move to the new flags, and I still need to check for those uses. A test should check that LosePisIn is true after the panel appears. Partway through the exit the panel should be partway up. After the exit finishes, the panel should be gone and the flag back to false.